Range limits in a where clause are read wrongly when another condition follows after a space, as in a third bound after "x < 200", and a where placed after orderby loses its limits. Both query shapes should return only numbers inside the requested range.

When a limit is followed by a space, the parser takes the space index inside the substring after the operator. It then passes spacja - indeks as the length to Substring, which mixes that relative index with an absolute one. The no-space branch only works because it adds indeks first. I will make spacja relative in both branches and use it directly as the length, for both limitDolny and limitGórny. The other fix is in the Queryable branch of the call visitor. It visits m.Arguments[0] first, and each inner call reassigns bufor. So with orderby before where, the where lambda probably lands in the wrong buffer. I will save this call's buffer before visiting the source and restore it before visiting the lambda body. Resetting bufor elsewhere would break nested calls that depend on that reassignment.

The test should cover orderby followed by a two-sided where, checking that every value is in 100..199 and the result stays sorted. It should also cover a three-condition filter, where the middle bound is followed by a space.